The artifact reinforce screen no longer builds against the current shared data types and network protocol definitions. The bare artifact type name is now ambiguous. The artifact-upgrade reply's result codes have been renamed. The frame-animation helper used for the artifact-luck indicator now expects another argument. The screen should build again and behave as it does today: a successful upgrade still charges the stones and raises the level, a refused upgrade still shows the same message box, and the luck arrows still animate. This matters because the equipment, exchange and recruit screens are being brought into line with these definitions as well.

This partial class of EquipmentReinforceUI reads the current general's artifact through `form.artifact` in several places. It does that in the draw routines, the attribute-string helper, the upgrade send path and the upgrade reply handler. Each of these declares the local as plain `Artifact`. The reply handler also looks up `Global.character_.artifacts[idartifact]` into an `Artifact` local. It then switches on `SCArtifactUpgrade_0x31B.Operate.SUCCEED` and `LIMIT`. The luck display calls `addFrameAnimation` with six arguments for luck values 1 and 2.

Each breakage has its own cause. The bare `Artifact` name probably now resolves to more than one type, or to the wrong one, once the updated using directives and shared types are in place. The other screens handle this by writing `Database.Artifact` everywhere, so I do the same here. The protocol enum for the upgrade reply has been regenerated. Its members are now `OK` and `Error`, which matches the pattern in the exchange and recruit replies, where the older names became `OK`, `Error` and specific `No...` codes. `addFrameAnimation` now takes a trailing bool.

For the type, I could add a file-level alias instead of qualifying each use. But this is a partial class, and an alias would only cover this one file. The sibling screens already use the fully qualified `Database.Artifact`. Qualifying every declaration keeps the reinforce screen consistent with them and removes any doubt about which type is meant. For the enum, `SUCCEED` maps directly to `OK`. `LIMIT` goes to `Error`, which still shows `load_str(20049)` through `GetMessageBox`. `Error` may be broader than the old limit code, so that message could now appear for other server refusals. I still need to check whether the string reads sensibly for those.

For `addFrameAnimation`, I pass `true` for both the luck-1 and luck-2 calls. I don't yet know the exact meaning of the new bool. I need to read the helper before I commit, to make sure `true` keeps the arrows behaving as they do now. The other arguments stay the same: the names "artifact_luck1" and "artifact_luck2", `ui_up`/`ui_up2`, the timers, the `GUITOScreen(_rect(...))` positions and `anime_idx`.

Some behaviour must survive the retyping. In the `OK` branch, the cost is still computed with `arti.GetCost(arti.level, (short)(arti.level + 1))` before the level is raised, so the order stays the same. The handler still takes the artifact from the id passed as `arg`, not from the currently selected general. The `sended` flag handling is not touched. The null guards on `form`, `arti`, `get_forge_info(0/1)` and `forge_info` keep their early returns. The forge-level grouping and the `SetLevel`/`m_setlevel` logic are also left as they are.

For testing, the first check is that the project compiles with no ambiguous-type errors in this class. Then I want an upgrade reply test. An `OK` reply should deduct exactly the pre-upgrade cost, raise the level by one and recalculate the general's parameters. An `Error` reply should show message 20049 and leave the artifact unchanged. A visual check with `artifact_luck` at 1 and at 2 should confirm the arrows still animate at their positions. Luck 0 should draw no animation.